The Word export code in the MSOfficeInterop DocumentFormats namespace carries a long tail of using directives for namespaces it no longer references. Among them are Dataset, Expanding, Image, CompositeImage, the GeoObjectElements and Fontrelevant namespaces, the PropertyGrid configuration dialog namespaces and FontChooser. They clutter the file and make its dependencies look wider than they are. Trim the imports to what the file really uses, without changing behaviour, so the file reads cleanly and its dependencies are honest.

This file's header imports many BriveVik namespaces that nothing in it refers to any more. These include WindowlessComponents.Dataset, Expanding and its Predefined and GeoObjectElements subnamespaces (Fontrelevant, Description), Image and CompositeImage. It also imports the Common.Controls.Designer.PropertyGridConfigurationDialog namespace and its Interface subnamespace, and Common.Controls.FontChooser. Unused usings cost nothing at runtime. Still, they suggest this export code depends on designer and font-chooser UI and on the expanding components, which it probably does not. They also make real dependencies harder to see. A sibling file in the same namespace is getting the same cleanup, so I want both consistent.

I am only deleting directives, so the body stays untouched. The risk is a directive that looks dead but still resolves a type name or an extension method. To check, I will search the body for types from each namespace before dropping it and rely on the compiler to catch anything I miss. Ambiguity can also shift: removing a namespace might make a previously ambiguous name resolve differently. So I keep Special, Special.Predefined, Decoration, Drawing, Printing and the Word interop usings that are clearly in use. There is no behaviour to pin with a new test. A clean build of the project plus the existing Word export tests, if any, is enough to confirm nothing changed.